The window event handlers in `c__w_main` declare a local `ll_rc` that is never read or assigned after its initialization. This happens in `open`, `close`, and two button `clicked` handlers. These dead locals probably cause compiler warnings about unused variables and clutter code that people have to read. They should go, and every handler should behave exactly as it does now.

In `c__w_main`, the `open`, `close`, and two nested `clicked` handlers each begin with `PBLong ll_rc = PBLong.DefaultValue;`. Nothing afterward touches it. `open` sets properties on `sqlca`. `close` calls `PBSQL.Stop` and returns `new PBLong(0)`. The first `clicked` passes `dw_test` to `gf_dw_printpreview_popup` and returns `new PBLong(0)`. The second passes `dw_test` to `gf_dw_printpreview` and uses a `temp1` boolean, not `ll_rc`. Every handler returns a fresh `PBLong` literal rather than the local, so the declaration is dead. The same pattern of unused `PBLong` and other locals appears across many other windows being cleaned up alongside, such as `returnValue`, `result`, `ll_a`, and `row`.

The fix is simply to delete the declarations. I could instead wire `ll_rc` in as the return value, but that changes nothing functionally and keeps noise. Suppressing the warning would hide other real unused variables. `PBLong.DefaultValue` is a static value read, probably with no side effect, so deleting the initializer should not change behaviour. That is worth a quick check, but it is read freely elsewhere. The check for this is that the project builds without unused-variable warnings for these handlers. The handlers should also still return 0 and still perform the same connection setup, disconnect, and print-preview calls.